Several test theories carry more data rows than they need. Extra rows walk the same code path as a neighbouring row and add no new coverage, which makes the suite noisier to read. I want each theory cut down to rows that each cover a distinct behaviour. The shot-curve test runs two parameter sets, but only one of them exercises bounces and combas together. It should become a single plain test of that richer case.

SpendingNeedsEnoughCoins has three rows. Spending 60 fails and leaves 50. Spending 50 succeeds and leaves 0. Spending 20 succeeds and leaves 30. The second and third rows take the same successful path, and the exact-balance row is the more useful of the two because it sits on the boundary. So I drop the 20 row. ThePrizeAvatarFindsItsProCup is similar: the Player3 → cup-pro-a row already proves that a prize avatar resolves to its pro cup, and the Player4 → cup-pro-b row only repeats it. The null rows, including the empty casual-cup coins prize, each cover a different branch, so they stay. EndlessCheckpointsComeEveryThreeEnemiesWithGrowingRewards keeps level 0 (45, checkpoint), level 2 (45, not a checkpoint) and level 3 (120, checkpoint). Together these show both the checkpoint spacing and the reward growth. Level 7 is another non-checkpoint case and adds nothing, so I drop it.

AShotStartsAndEndsOnTheLineAboveTheGround currently runs with 0 bounces, 1 comba and offset 1, and again with 1 bounce, 2 combas and offset 0.5. The second set is the one where parable and comba contributions overlap, and the endpoint claim is most at risk there. I turn the test into a Fact with those values written inline: parableBounces 1, combaNum 2, combaOffset 0.5. The amplitude and decay settings stay unchanged.

The assertions stay as they are, starting with the x position at time 0 being 0 to four decimal places, so the test still checks that the curve starts on the line. Nothing outside the test class needs to change.